The file list adapter has two display problems. When the list is refilled, the remembered multi-selection row positions are kept, even though they no longer point at the same items. Stale highlighting or wrong rows can follow. Separately, a file whose size is exactly 1 Kb, 1 Mb or 1 Gb is shown in the smaller unit, for example "1024.00 bytes". Selection state should track the current rows, and boundary sizes should display in their own unit.

Refill replaces _fileList with the new items and calls NotifyDataSetChanged. It leaves _positions alone. _positions stores row indexes, and the doc comment on AddMultiPosition already says it stops matching the rows once Refill reorders them. So after a refresh or navigation, some rows are probably treated as selected when they are not. The simplest fix is to clear _positions in Refill before notifying. Remapping the indexes to the new order would be harder, because it needs an identity match against ClipboardManager.SelectedFiles. The selected items can also be missing from the new list. I will update the comment to say that Refill clears the positions. Whether ClipboardManager.SelectedFiles should also be reconciled is worth a look. Code that reads _positions after a refill, such as whatever renders highlighting, probably needs checking too.

The size formatter compares with strict greater-than against Gb, Mb and Kb, so a size exactly equal to Gb, Mb or Kb falls through to the bytes branch. At exactly 1024 bytes it reaches the bytes branch, and the existing comment documents this as "1024.00 bytes". I will switch the lower bounds to greater-or-equal. The upper bounds stay strict less-than, so each range stays disjoint. The size is still taken from SharedFileInfo or FileInfo, and I will correct the comment to match the new behaviour.

Tests should check that 1023 shows "1023.00 bytes", 1024 shows "1.00 Kb", 1536 shows "1.50 Kb", and exact Mb and Gb values take those units. They should also check that _positions is empty after Refill.